The dragon-road panel, like many other UI and scene classes, is full of casts that do nothing. It casts elements read from collections that already hold the right type, casts the result of helpers that already return that type, and writes explicit float casts where the conversion happens anyway. This makes the code noisy and harder to read. It also hides the few casts that do matter, such as unboxing an object field. Please remove the redundant casts so only meaningful conversions remain. Behaviour, arithmetic results and positions must stay exactly the same.

In the dragon-road panel, almost every read from a collection goes through an explicit cast. This covers the footprint effects in geCountArr and geEffectList, the board cells in cellItemList, the DragonVo entries in DragonRoadUtil.currentList, the ToolVO rewards in DragonRoadUtil.rewardList, the LockImage slots in rewardList, and the Vector3 steps in walkingArr. If these casts could be removed and the code still compiled, the collections would already be typed and the casts would be pure noise. I expect that to be true, but I'll confirm it by building. The same goes for getItemByIndex. It is declared to return DragonBoatCellItem, yet it casts cellItemList[index] to that type, and its callers cast the result again before calling getMydata(). The callers then cast getMydata() to DragonVo, which also looks redundant.

The numeric casts need a closer look, because dropping a cast can change which arithmetic runs. In updateMoney, cdTime is already cast to float, so dividing by cdBase stays a float division whether or not cdBase carries its own (float). Mathf.Ceil and the multiply by cdRate then run as before, so cdMoney comes out the same. In the walking path builder, po.z is assigned targetIndex or i. An int-to-float conversion is implicit, and board indices are small, so the value is exact. The later obj.z == 31 test and the (int)obj.z passed to updateAllRoundData behave the same.

I am deliberately keeping the casts that do real work. vo.data is unboxed with (int) both when it is decremented and when it is compared against zero. That conversion is needed, so it stays. The (int) around the Mathf.Ceil product also stays, because cdMoney is an int. The rule I'm following is to remove a cast only when the operand already has the target type, or converts to it implicitly with the same value. I am not retyping fields or adding helper methods, since that would go beyond a readability cleanup.

The same sweep covers other classes. The popups' OnLaterStart computes new Vector3(-this.w / 2, this.h / 2, …). The integer division still runs first, so the half-pixel truncation noted in AreaReadyGo is unchanged. Accesses like (this.go as Component).gameObject become plain this.go.gameObject. The AddComponent<AreaResult>() result no longer needs "as AreaResult". The chest list assignment drops its "as ToolVO". In the walking code, data.px and data.py go into Vector2 and Vector3 directly, and the rim colour expression drops a (float) on time. The rim colour case is the one spot where operator order could matter, so I'll confirm it still picks the same Color-times-float overload and gives the same value. Further files follow the same pattern.

There are a few edge cases. getItemByIndex can return null when the index is past the list, and the callers that chain getMydata().vo at index 31 dereference it exactly as before. Dropping the cast doesn't change that. A bare cast passes a null item through unchanged, so the getMydata() call throws the same way with or without it, and there is no behavioural difference. The "as" casts on components could only have changed null handling if the static type were unrelated, and it isn't.

Tests should show that nothing observable moves. cdMoney should match for a few cdTime and cdBase pairs, including values that don't divide evenly, so the ceiling still rounds up. A walk across the wrap from 31 back to 0 should produce the same z sequence and still grant the index-31 reward. The popups should land at the same local positions for odd widths and heights. The build itself, with no new warnings, is the main check that each removed cast really was redundant.